Two rendering problems need fixing. The navigation panel fails when a user expands it before it has been given a data source; it should simply show its image. Also, shaping a window from a bitmap keeps pixels of the transparency colour in the region when that colour is passed as a named colour such as Color.White, so the window's shape comes out wrong. Both should work, and tests should cover them.

In NavigationPanelEx, DrawAdvisorContents reads m_dataSource.Count without first checking whether m_dataSource exists. If the panel is expanded and painted before a DataSource is assigned, that paint throws. The fix is to skip the contents when m_dataSource is null, so only the image is painted. While I am in that method I will also put the two gradient brushes and the fonts in using blocks, because every paint that draws the contents currently creates new Font objects and never frees them. I will dispose the temporary Graphics and bitmap in the paint path, and the cached bitmaps and StringFormats in Dispose. To test it, the existing control loop can move the mouse over the panel, invoke OnClick, and then Refresh and pump messages. Any exception there fails the test.

For ImageGraphics.BitmapToRegion, the cause is probably Color equality. GetPixel returns an unnamed ARGB colour, and Color's equality operator treats a named colour such as Color.White as different from an ARGB colour with the same value. So a named transparency colour never matches any pixel. I will compare ToArgb() values rather than Color objects. The test builds a 3×1 white-black-white bitmap and asserts that only the middle pixel is in the region.